Every device-access routine checks whether a serial port is open by comparing PortaSeriale against the bare literal 0xFF. The value's meaning is unclear, and it is easy to mistype. The "no port open" check should read clearly and be defined in one place, with the same behaviour everywhere.

Right now every read and write routine compares PortaSeriale with 0xFF and returns false when they match. In this file that happens three times: in the routine holding the personalSettings and Errore variables, in the one driving pb1, and in the logger read before read_d_d. The same 0xFF is also used for error bytes such as Errore = 0xFF and for an operation-type argument passed to read_d_d. So a reader can't tell which 0xFF means "no open port". A comment elsewhere has to explain it.

I'll replace only the port comparisons with a named constant, PORTA_SERIALE_NULLA, and leave the error initialisers and protocol arguments alone, since they mean different things. The constant probably belongs in the shared partial class where PortaSeriale lives, so that every file sees it. It must keep the value 0xFF and the same type, so existing comparisons behave the same. A test should confirm each routine still returns false when the port is unset.